Across the service code, exception handlers call ToString() on Exception.Message before logging it or wrapping it in a FaultException. Message is already a string, so the call does nothing, and it trips code-analysis warnings about redundant calls. The wanted outcome is to drop this noise throughout the service layer. Logged text and fault messages must stay exactly the same.

In this file, the catch blocks append to Captive.txt with "Error In Client :: " plus ex.Message.ToString() plus "family code::". Others throw a new FaultException built from ex.Message.ToString(). The final catch already uses plain ex.Message in its "Main Exception :: " log line, so the file is inconsistent with itself. Because Message is typed string, calling ToString() on it returns the same reference. Using the property directly changes nothing about the output and leaves one style across the file. If Message were ever null, the old call would throw a NullReferenceException where string concatenation treats null as empty. Exception.Message normally isn't null, though, so I don't expect any difference in practice.

I considered adding context such as the stack trace or the odd empty "family code::" suffix, but that would change what ends up in the logs and in client-facing faults, so I'm keeping this purely mechanical. The same substitution belongs in the sibling service files: ManualexeLog.txt, JobLog.txt, the FlLogGen log, and the many FaultException throws. A search for ".Message.ToString()" should confirm nothing is left. No new tests are needed beyond checking that the build succeeds and that the fault text still equals the original exception message.